In the XtraAchatVsVente purchase-vs-sales report, the filter lines in the page header pile up. They are added again on every page and every time the document is rebuilt, for example after changing paper size or orientation in the preview. Each page header should show each filter line exactly once, however many times the report is regenerated.

PageHeader_BeforePrint runs for every page header and on every rebuild. It places the filter labels starting at verticalPosition 100, and each PrintFiltre call moves that position down by ref. Nothing ever removes the labels, so each run adds another set to PageHeader.Controls. The comment on the handler even says so. The preview's paper size and orientation handling rebuilds the document, which makes the buildup worse.

I want to keep the controls the designer creates and drop only the ones the handler adds at runtime. So in the constructor, right after InitializeComponent, I record how many controls PageHeader holds. At the start of the handler I remove every control at or above that index, walking backward so RemoveAt never shifts an index I still need. Tagging the labels or clearing the whole collection would also work, but the count-based approach never touches designer controls and is simpler. It depends on nothing else adding controls to PageHeader after construction, which is probably true but worth checking. A test should build the report twice, or across several pages, and check that the header's control count equals the designer count plus the number of filter lines.